The block-insertion code in the programming model no longer builds against the current BlockInfo type. It creates BlockInfo through a parameterless constructor and through named arguments (isFB_FC_Existed, IsCmd_C_Existed) that the type apparently no longer offers in that form. Inserting a function block, a function or a command block must keep working, with each case still marking that the block exists and the default case marking that it does not. This matters because the whole solution has to compile and block insertion must behave as before.

Today the method starts with a default BlockInfo built with no arguments. Then, depending on which kind of block exists, it replaces it. The function block and function branches pass isFB_FC_Existed: true, and the command block branch passes IsCmd_C_Existed: true. Each then sets Name and, where relevant, the input and output lists, and for a function sets IsInstanceDecalreExist to false. These call sites probably fail to compile because the BlockInfo constructor now takes a single required boolean. A parameterless call no longer resolves, and the old parameter names no longer match. Other files in the solution are being brought in line with similar API shifts, such as renamed enum members and extra null arguments, so this is part of the same alignment.

I'll pass the flag by position rather than rename the named arguments. Positional arguments tie the call sites to the single-boolean signature and not to one particular parameter name. The initial placeholder gets false explicitly, so its meaning stays "nothing exists yet" instead of relying on a default. All three branches pass true. For the command branch I want to check in BlockInfo that the one flag really covers the command case the old IsCmd_C_Existed did. I'll also check that SetInputVariables still fills in the default inputs afterwards.

The object initialisers stay as they are. Other callers of BlockInfo elsewhere probably need the same treatment, so I'll search for them. A test should insert a function block, a function and a command block and check the existence flag and name on each. It should also check that the fallback BlockInfo reports that the block does not exist.